Reports loaded from the scheduler database come back without the page settings stored in their layout definitions. For example, a packing slip defined with a paper size of 8.5 by 14 does not carry that size. Printing such a stored report should behave as it does for a report loaded from its own serialization. That means it should use the layout's settings and ask for a printer when none is set.

At present FillReports wraps whatever FillList<SchedulerActiveReport> produces from the table in an ArrayList. Filling the rows copies the Definition, LayoutType and ScriptReferences fields. It probably never reads the layout itself, so the page settings in the definition, such as PaperWidth and PaperHeight, are never applied. A report read this way differs from one rebuilt through LoadSerialization, which applies its layout. To fix this, after filling the list I pass each report's own Definition back through SetDefinition, together with its LayoutType and ScriptReferences. SetDefinition probably already parses the layout, so I reuse it instead of writing a second parser into FillList.

Rows with an empty or missing Definition are skipped, so reports without a layout load as they do now. A test should build a stored report whose definition sets a paper size and load it through GetAllScheduleActiveReports. It should then point the report's DataSourceFileName at a temporary file and print it with no printer configured. The test should check that the only dialog is "Print Packing Slip" and that cancelling it leaves DialogResult at Cancel.